Many source files in the module, this HRAIS2I2 generator file among them, carry using directives for namespaces they no longer reference. The extras add noise and hide the real dependencies. Remove the unused imports so that each file lists only what it needs, with behavior unchanged.

This generator file in lit.Module.Generators.HRAIS2I2 imports namespaces it doesn't use. They include lit.Module.BusinessObjects.Generic, General, Partners, GL, Purchase and Warehouse, lit.Module.Services, and the HRAIS2I2.Complex and HRAIS2I2.Simple sub-namespaces. They probably pile up as code moves between namespaces. The same pattern shows up across the other generators (HRAIS2I1, ICS, ICS2, NCTS, PNTS, AES, INST) and several Sales, NCTS.TRA and report classes, so I'm cleaning them all in one sweep. I keep only Customs, NCTS, Generators, DevExpress.Data.Filtering, DevExpress.Persistent.Base and DevExpress.Xpo here.

The risk is removing a namespace that some type or extension method still resolves through. C# gives no warning when an extension method disappears from scope; the call just fails to compile. Two other mistakes are also possible: an ambiguous name between namespaces could now resolve to a different type, or a fully qualified name could have been masking a real dependency. The check is a clean build of the whole solution with no new errors or warnings. Runtime behavior should not change.